The lap-time script that adds the current lap to the previous one and decides whether to store a new best time is cluttered with redundant integer casts on values that are probably already integers. The same cast noise appears across other gameplay scripts. It makes the arithmetic and the saved-preference calls harder to read and review. The lap summing, best-time comparison and saved values must behave exactly as they do now, including the strings shown on screen and the stored preference values.

In the lap-completion branch, the script reads the saved best minutes, seconds and fraction from PlayerPrefs. It builds three totals, SumTime, BestSumTime and PSumTime, as fraction plus seconds times 100 plus minutes times 6000. It adds the previous total into SumTime, splits the result back into minutes and seconds, and compares it with BestSumTime. If the new time is lower, or if BestSumTime is not above 10, it updates Besttimertext and writes Bmin, Bsec and Bfra. The totals wrap fraction, Bfraction and Pfraction in an (int) cast, and the SetInt calls wrap minutes, seconds and fraction in one. Those casts should do nothing: PlayerPrefs.SetInt takes an int, and the fields are probably declared as int already. They only add noise, the same pattern I am cleaning out of the other scripts, such as float casts on literals and object casts on format arguments.

My plan is to drop the casts where the operand is already an int and change nothing else. I am leaving the (int) casts on the SumTime divisions that rebuild minutes and seconds. Whether they are redundant depends on how SumTime is declared, and I want to check that before touching them. Before removing any cast, I need to confirm that each field is really an int. If one were a float, taking off the cast would either break compilation at SetInt or quietly change SumTime's arithmetic. Since the compiler would reject an implicit float-to-int conversion at SetInt, a clean build settles most of this.

The result should be identical. The arithmetic stays in integers, the two comparisons against BestSumTime are unchanged, and the same three keys get the same values. A test should drive a lap with known current and previous times. It should assert the summed minutes, seconds and fraction, the best-time text, and the stored Bmin, Bsec and Bfra, both when the new time beats the stored best and when BestSumTime is not above 10.